The COM+ registration and unregistration code in the installer is harder to read than it needs to be. The registration step fills one argument array and then copies the reference into a second variable, and it does this again for the second assembly. The unregistration step keeps the registration helper as a plain object and casts it back on every call. This adds noise to code that is already hard to follow. I want this tidied so each step reads directly, and the install and uninstall behaviour for both assemblies stays exactly as it is.

Right now the registration block builds an object array called Parms, fills in the assembly path under the web bin directory, a null application name, a null type library slot and FindOrCreateTargetApplication, and then sets argsToPass to Parms. The comments above talk about argsToPass as the array whose slots receive values written back by reference. Because of that, a reader has to notice that Parms and argsToPass point to the same array before the write-back makes sense. The DataAccess registration repeats this: it makes a new Parms, refills it, and points argsToPass at it again.

Nothing here is broken. The alias does nothing, since both names always point to the same array. I will drop Parms and build and fill argsToPass directly, once for sysaZa.Business.dll and again for sysaZa.DataAccess.dll. For the second assembly I still need a fresh array, not the reused one. The Business call can leave values in slots 1 and 2, and those must not carry over, which is the same reason strApp and strPackageID are reset. The pass arrays for by-ref marking stay as they are.

In the uninstall path, objReg is declared as object and cast to System.EnterpriseServices.RegistrationHelper before each UninstallAssembly call. I will declare it with the concrete type, so the two calls read plainly and the compiler checks them. I could have kept a local cast variable, but a typed declaration is simpler. Everything else stays the same: the assembly paths, the null application and type library arguments, and the separate try/catch around each call, so one failure still does not block the other.

One edge case is whether argsToPass is used in the lines between the two registrations or after the second. I need to check that nothing still refers to Parms anywhere in the method, because removing the declaration will break any later use. I should also confirm that whatever reads the written-back values from argsToPass, probably into strApp and strPackageID, uses the same indices as before.

There is no behaviour change to test as new behaviour. A regression check should confirm three things. First, installing still registers both assemblies with COM+ under the application taken from each assembly. Second, the application name and package ID read after the DataAccess registration are that call's own values, not leftovers from Business. Third, uninstalling still removes both assemblies and logs, but does not abort, when one of them fails to unregister.